Several POS data-access methods carry leftover clutter: unused StringBuilder locals, an unneeded System.Text import, a redundant decimal cast and single-use temporary strings. This triggers unused-variable warnings and obscures intent. Please tidy these up without changing what any method returns or stores.

In getTheItemSpecifics a StringBuilder named sb1 is created and never touched. It is probably the only reason System.Text is imported here, though I still need to confirm nothing else in the file uses that namespace. The reader loop assigns WholesalePrice from (decimal)Convert.ToInt64(myReader[0]). A long converts implicitly to decimal, so the explicit cast adds nothing, assuming WholesalePrice is decimal, which I should check. I keep the Convert.ToInt64 call itself, because this is a tidy-up and not a change to how the value is read.

The same dead StringBuilder pattern shows up across the other data classes, along with temporaries that are assigned and then immediately returned. I fix them together so the warnings go away in one pass. There is no new logic to test. A build with no unused-local warnings, plus a check that an item lookup still fills WholesalePrice, Description and the tax rates as before, is enough.